Several names in the password-reset form don't say what they hold. The update method's parameter is called `Usuario`, but it receives the user's id from the grid's `idUsuario` column and is bound to `@idUsuario`. The caller's local has the same vague name. The Acrobat Reader search loop uses `file2`, and the connection check returns a generic `flag`. Readers can easily mistake the id for a login or name. I'd like these renamed so each one states its meaning, with no change in behaviour: same SQL, same parameters, same return values.

`ActualizarUsuario` takes two strings. The first, named `Usuario`, is passed straight into `@idUsuario` for the UPDATE that resets `Password`, sets `debeCambiarPassword` and adjusts the expiry fields. The second, `login`, is used with `Criptografiar` to build the new password value. The only caller reads `row.Cells["idUsuario"]` into a local called `usuarioSeleccionado`, so the value is an id at every step. The names suggest a user name, though, and that invites someone to pass the login or a display name later. Nothing is broken today; the problem is only the naming.

The fix I'm choosing is a rename of the parameter and the caller's local to `idUsuario` and `idUsuarioSeleccionado`. That matches both the grid column and the SQL parameter name. The alternative would be to move to a typed integer id, but that changes how `Conversions.ToString` and `AddWithValue` interact. That is a behavioural change I don't want bundled with a readability cleanup. The `@idUsuario` placeholder, the SQL text and `loginSeleccionado` all stay as they are.

The same pass covers two other unclear names. In the loop over `GetFiles` under the Adobe folder for `AcroRd32.exe`, the loop variable `file2` becomes `encontrado`. The outer `file` and the `CompareString` early break stay as they are. In the connection-test method, `flag` becomes `conectado`. It is still set true only when the opened connection reports `ConnectionState.Open` and is then closed. It is still false in the catch, which also clears `Principal.cadenaConexion`.

Since `ActualizarUsuario` is private, the parameter rename can only affect callers inside this class. C# named arguments do bind to parameter names, so I still need to check that no call inside the class uses `Usuario:` syntax. Everything else is a local, so nothing outside these methods is touched. A test should confirm the behaviour is unchanged. Resetting a selected row should still update exactly the row whose `idUsuario` matches. The reader lookup should still stop at the first match. The connection check should still return true for a reachable server, and false with an empty connection string for an unreachable one.